The test classes each carry their own copy of the joystick walk helper, plus separate restart and continue helpers. The copies differ slightly, and one "WalkTo" in the save tests actually teleports the player. This makes the name misleading. The wanted result is one shared way to walk, restart and continue that every test class can use.

CombatTests has a private static WalkTo(x, z, within). It puts a finger down at (250, 150), then for up to 12 seconds of steps pushes it 45 pixels toward the target until the player is within range, then lifts the finger. It returns nothing, so a test can't tell whether the player arrived. LootTests has its own variant with a different centre, a 50-pixel push, a 10-second limit, and a returned bool. SaveTests uses the same name for something that just sets the transform. I'm folding these into GameTest. The joystick walk keeps the combat version's motion but now reports whether it arrived, so the loot tests can keep asserting on it. The teleport becomes MoveTo so it no longer reads as walking.

In this file, the only job is to delete the private copy. The calls should then resolve to the inherited WalkTo. Although the shared one returns a bool, existing calls that ignore the result still compile. Combat tests should behave exactly as before, since the stepping, the 45-pixel push and the 12-second limit are unchanged.